When a match-3 board sits waiting for a match with nothing to do, it should clear the pieces of whichever colour it has most of. Nothing checks this when the board uses nine colours and the commonest one is the last colour index. A wrong upper bound there would silently skip that colour. I want a test that fixes the expected behaviour: only the commonest colour's pieces start clearing.

The existing tests in this fixture build a `Match3.Scene.BoardScene` and look at cell visuals through their layer index. None of them exercise the awaiting-match path at the top of the colour range. The logic that picks the commonest colour probably keeps a tally per colour sized from `SetColorCount`. The highest index, 8 when there are nine colours, is the value an off-by-one would drop. I don't need a code fix to write this; I want to pin the behaviour at that boundary so a later refactor can't break it quietly. I need to check that the current implementation passes.

The test allocates a root `SceneObject` and a `BoardScene` through `NodeFactory`, sets nine colours, resizes the grid to 2 by 4 and calls `RefreshCellMap` so the cells are registered. Each cell is enabled and given a piece whose layer index is its colour. Colour 8 appears three times and colours 1 to 5 once each, so there is no tie that would make the choice ambiguous. I then add the scene to the root, set `FieldFlag.AwaitingMatch`, and run one `UpdateTree` at 1/30 followed by `UpdateState`. The assertion checks both directions: every colour-8 visual is busy, and every other visual is not, so clearing too much fails just as clearing too little does.